Several gameplay behaviours break or go untested. Advancing past the last authored level fails instead of replaying the last one. A pending pack reward can be collected again from a later ad. Leaving a trigger with no exit handler logs an error. The bridge warning only shows on the stage where the bridge is still in play. The fence door and the hanging box are checked by reaching into components rather than through the scripted actions a player would use. I want the gameplay tests to describe and hold the intended behaviour in each of these cases.

The level progression test stops after one NextLevel click: it checks that level 2 is unlocked and that its mode is TimeTrial. That never reaches the end of the level list. `LevelsController.currentLevel` indexes `levels` by `PrefsManager.getCurrentLevel() - 1`, so once the saved level passes the number of entries it indexes out of range. I will extend the test to click through levels 2, 3 and 4, forcing `LevelComplete` after each, and then assert that `currentLevel` is the same object as `levels[2]`. With three entries, which I infer from that index, level 4 plays as the last one. The test also checks that the headshot counter reads "10" and that the timer reads "399" one second after the start dialog is dismissed, so the clamped level is configured and actually running, not just returned.

The bridge trigger now lives under `World/BridgeHurdle`. At stage 4 that object is inactive, so entering it from the old loop would fail. I will move the bridge case to stage 3, where it can be entered. There I check the Chinese title on the warning dialog and that Resume closes it. At stage 4 I only assert that the bridge is gone. `CrossBridge` and `AxeZone` stay in the loop. The title check depends on the scene builder registering the labels that `chinseLanguage` fills, and it now does.

The fence door test read `Animator.enabled` and `DoorFenceInstance.StartAnimBool` directly. I would rather drive it through the script. The `show` action now reports the animator state, so I will show the gate right after use, at 0.9 s, and at 1.0 s, then again after a second use and a one-second wait. The log must contain playing, playing, stopped, stopped in that order. I strip `\r` so the check holds across line endings.

The hanging box test fired `OnTriggerEnter` on the ground and stepped a frame by hand, so it never showed that a box still held by the rope stays put. With the new `fall` action, which refuses a kinematic body, I can try to drop the box after 20 damage. The rope and the box must both remain, and the log should probably carry "can't fall World/HangingBox". After 30 more damage the same action lands the box, `World/NewBox` appears, and the hanging box is destroyed.

For water, enter and leave now send with `DontRequireReceiver`. I will leave `World/DeepWater` as well as `World/Water` and assert that the log contains no "Error". DeepWater may have no exit handler, and leaving it should be harmless.

The ad test covers the reward fix in `AppInit`. After the first successful ad grants material and the counters read "3/3", I open Objectives, wait 0.3 s, and simulate another ad click. Planks must stay "3/3", because the pending flag is now cleared once the reward is granted. The existing gift check afterwards should still reach "9/3", which suggests the gift button sets a fresh pending reward, though I still need to confirm that in `TELTARIAMgr`. If it did not, the test would catch it.